The firmware update timer code is harder to read than it needs to be. The variable that holds the per-chunk checksum is called CRC8, but what it computes is a plain byte sum that is then turned into its two's complement, not a CRC. A reader checking the packet format against the device protocol gets misled by that name. The status read and the checksum code also wrap plain byte values in needless conversions and assign a throwaway empty array. This should be cleaned up so the code says what it does, with no change to what is sent or how replies are judged.

Right now the tick handler builds a 2053-byte UpdateFwCommand. It adds up bytes 4 through 2052 into a byte named CRC8, with wraparound. If that sum is nonzero it replaces it with Convert.ToByte((0xFF - CRC8) + 1), which is the two's complement, and it writes the result to index 3. The comments already say this is a checksum that makes payload plus checksum sum to zero mod 256, so CRC8 is simply the wrong name. I'll rename it to Checksum. The zero guard has to stay, because with a zero sum the expression evaluates to 256 and Convert.ToByte would throw. I'm keeping the guard and the Convert.ToByte call as they are rather than switching to unchecked negation. That keeps the arithmetic visibly the same as the commented formula and limits this to a readability change.

The other noise is easy to remove. Convert.ToInt16(CRC8) != 0 is just a byte compared with zero. Convert.ToByte on something that is already a byte does nothing. GetStatus starts as an empty array and is overwritten on the next line. I can initialise it straight from GetFeature(0, MainPage.Define.MouseDevice, 9). GetStatus[1] compared against 0xB0 works fine without the Int16 conversion, since the byte widens to int. The retry logic is untouched: FwUpdateStatus[0]-- on a mismatch, and CheckCMDOK is set on both branches.

Nothing else should depend on these locals. A test should pin the checksum behaviour. For a payload summing to 0x37, byte 3 should be 0xC9. For a payload summing to zero, byte 3 should stay 0 and nothing should throw. In general, bytes 3 through 2052 together should sum to 0 mod 256. The status check should still treat 0xB0 in byte 1 as success and anything else as a rewind.